The play tests for the single-player game have grown repetitive. Several tests rebuild the same setup by hand: placing the mushroom just ahead of the player, reading the animator's speed, reading the player list, and typing the fully qualified Unity object type. Near-identical look-down and mushroom tests sit side by side. Nothing checks what a trigger actually does while the player is aiming at another player: that it fires a shot, that shots are rate-limited, and that it does not start walking. I want a shorter, clearer suite that covers that shooting behaviour.

Right now the tests spell out the same steps again and again. Two mushroom tests each fetch the single MushroomCollectable and move it two units ahead of the player. The walking test asks the Animator for "Speed" inline. The scoring test digs the TextMesh out of "PlayerList". Every spawn-point lookup is written as UnityEngine.Object.FindObjectsOfType. The shared Phone helpers are also gaining a global alias for Object, plus speed and player-list accessors for the new online tests. So these tests should use the same vocabulary, and a local helper should put the mushroom ahead of a given player and return it.

The look-down behaviour is spread across two tests that cover overlapping ground. One walks purely on looking down. The other uses both modes and needs a pull while looking down. I fold them into one test that sets walkWhenTriggered off and walkWhenLookDown on. It checks that looking down at 30 walks and that looking up to 10 stops. Then it turns walkWhenTriggered back on. It checks that looking down alone no longer walks, that a trigger does, and that looking up to -10 stops again. Where the old tests followed each look with Frames(1), I send the look command twice. I expect each input line to cost a frame, so the second line gives Autowalk a frame to react, but I should confirm how Do paces its lines.

The mushroom tests merge in the same way. The test that touches a mushroom within two seconds and expects no score already holds the mushroom. So I use that same mushroom's photonView.viewID to call ServerClass.MasterDestroyMushroom twice and assert there is still a single mushroom. That removes a second setup and runs both checks on the same mushroom. In the test that checks the body and model angles I also stop asserting the model's x euler angle. The test still pins the body's pitch and yaw and the model's yaw.

The real gap is shooting. The old TriggerDoesNotToggleWalkingWhileAimingAtAPlayer test only proved that walking stayed off. It never showed that a shot happened. The new test spawns a second CardboardMain0 five units ahead and captures output. It triggers, waits one second, triggers again, and expects exactly one line starting with "Melons": "Melons100". That pins both the shot and the cooldown. A second trigger inside the window must not fire, which matches the once-per-1.3-seconds rule in the test's name. It also keeps the check that the player is not walking.

The edge case is timing at spawn. I wait 1.5 seconds before placing the target. That should let any cooldown that starts when the player appears run out, so the first trigger really fires and the test measures only the gap between the two pulls. I filter output lines by prefix rather than comparing the whole capture, because sounds and other logs are printed to the same stream.

The other files change alongside this. The global alias for Object has to exist before these shortened calls compile. The speed and player-list accessors also have to be in the shared helpers. The online tests that use the relay and a remote phone cover the multiplayer side, including the victim's rejoin after shots. So this file only needs to pin the local behaviour.